The tests for counter parameters and analog-input parameters only cover the path where no module sits on the configurator. In that case the counter value transfer fails and the analog mode is never sent. So nothing checks the real success path. For a counter, that means a new value entered with the right password reaching the module and then showing up in the channel, the log and the overview. For an analog module, it means the chosen input mode being written to the module and stored. These tests should run against simulated modules on the configurator so that the success path is covered too.

Right now both tests live in a separate test class. They build a project, a site and a module (serial 0x20000000 + 4711 for the counter, 0x30000000 + 815 for the analog module) with nothing on the configurator. The counter test therefore ends with the "Zählwertübertragung fehlgeschlagen" message and asserts that the channel's value is unchanged. The analog test answers an OK to the failure message and only checks the scaling row in T_Messkanal. Every step that follows a successful send goes unchecked: the NV write, the manual log entry and the mode byte.

This file already has a scripted module world and can put a module on the configurator with "auflegen". So I will move both tests here instead of wiring up a configurator in the other class, and delete them there so they do not run twice. The script gets two new entries. One is a counter module 2.4711 with version 1.4, NV0 0x02 and counter 1 at 500 in NV20. The other is an analog module 3.815 with version 1.2 and NV0 0x02. The serials 2u << 28 | 4711 and 3u << 28 | 815 are the same numbers as before, just written to match the script's type.number form.

For the counter I pick the channel by Datentyp eDT_CNT1 with Single, not by Kanaltyp with First, so that the test pins down exactly counter 1. The wrong-password case still has to keep scale 0.1 and unit m3 and give exactly one Vorgangsabbruch message. Now that a module is actually reachable, I also assert that no "<- SEND" line appears after the starting point. A refused value must never reach the hardware. With the right password and GO, I answer the module's write of 1234 to NV20; the Antwort helper probably matches the outgoing request and replies. Then I check four things: the channel's Wert is 1234 in memory and in T_Messkanal, T_LogMessdaten has a single row of 1234 with the manual-counter remark, and the overview grid shows 123.4 m3. That last value is the raw count scaled by 0.1, so the displayed value goes through the scaling rather than the raw number.

For the analog module I now set the mode combo to 4–20 mA as well as unit, factor and offset. The expected NV0 is the mode shifted into the high byte, with the module's existing low byte 0x02 kept. That catches code that overwrites the whole word. I answer that write and then read NV0 back over the induction interface with ReadNV, to confirm the simulated module really holds it. I also check that T_Modul's Optionen carries the same value, and that Skalierung 2.5, Offset -1.0 and Einheit Prozent are stored.

Because a module is present now, the extra OK for a failure dialog disappears in both tests. I assert that UnerwarteteDialoge is empty, so any leftover error dialog makes the test fail. The decimal inputs stay "2,5" as before, so the culture handling is the same as in the old test.

The grid lookup uses column 0 for the site, column 12 for the module ID and column 5 for the value. These are tied to the present layout, and a layout change would need the test updated. I think that is acceptable.